The database helper ignores the parameter table that callers pass when they run a stored procedure, such as the class check, and uses only its own field. It also watches appsettings.json for changes each time it is created, which gets in the way of tests that use a throwaway working directory. Passed parameters should be honoured, and configuration should be read once. Callers also need a way to run a statement that returns no rows.

Today the stored-procedure branch builds command parameters by looping over the SP_Parameters field. A DataTable handed in by the caller, as the chkklasse check does, never reaches the command. I'm naming the method argument sp_params, updating that caller's named argument to match, and looping over sp_params ?? SP_Parameters. That way an explicit table wins, and code that fills the field still works when nothing is passed. A test should call a procedure with a passed table and check that its values are bound as VarChar parameters under the given names.

GetConfiguration adds appsettings.json with reloadOnChange set to true. That probably sets up a file watcher on the current directory for every dbhelper instance. The new test fixture writes appsettings.json into a temp directory and deletes that directory afterwards, so a live watcher there is unwanted. Nothing needs hot reload, so I'm turning reload off instead of disposing watchers. I'm also adding Exec_SQL, which opens a connection on connectionstring, runs ExecuteNonQuery and closes it. This gives callers a plain way to run a write without going through the adapter and dataset.